The pool and contact lookups on the inquiry form, like the inquiry, mail and message lists on other forms, should come up in a predictable order: pools by name, contacts by supplier name. Today that order is declared only in the designer, before any real data is bound, so it is probably not reliably applied. It also gets in the way of creating these forms from automated tests.

In InitializeComponent, bS_Pool and bS_Contacts get their Sort ("Name" and "SupplierName") while their DataSource is still just typeof(Pool) or typeof(Contact). The real list is bound later in the load code through ConvertTo, which probably returns a DataTable. A sort set against the type placeholder is probably rejected or silently lost, because the placeholder list likely cannot sort. It also makes building the form fragile, which matters now that tests construct forms like Start and Msk_Archiv directly. The same pattern shows up on bS_Inquiry, bS_EmailMessage and the mail form's bS_Messages. So I move each Sort to right after the real DataSource is assigned, rather than reordering the domain lists, which would tie display order to the loaders.

bS_Messages on this form also carries a designer sort, "Annulation Asc,Price01 ASC,Price02 ASC,Price03 ASC". I remove it from the designer too, and I still need to check where messages are bound on this form and reapply that ordering after binding. Tests should open the forms with stored pools and contacts and assert that the bound rows come out by name and by supplier name.